The clash rules tree view class has no way to be constructed and wired up. Nothing connects the tree control to the view model, so the rules tree never builds and never refreshes when the view model's rule tree changes. It also does not follow the clash results panel when that panel switches multi-select on or off. Selection changes, node clicks, drag and drop, and the context menu on the tree are not routed back to the view model. The view needs to be created from a view model, a tree control, a context menu and the icon service, and it should then stay in sync by itself.

The partial class already has the private helpers this view needs. BuildTree adds the nodes of the view model's rule tree, and there are handlers such as OnTreeCollectionChanged, ConflictResultsEnableMultiSelect, ConflictResultsDisableMultiSelect, OnNodeMouseUp, OnSelectedNodeChanging, OnDragStarting, OnDragStopped, OnCreateNodeElement and OnContextMenuOpening. What is missing is the constructor that fills the fields and subscribes those handlers. Without it, no instance has a view model, a tree or a context menu, and no event ever reaches the handlers.

The constructor takes a raw ConflictRulesViewModel pointer, a RadTreeView, a ContextMenuStrip and the IIconService. I keep the pointer-based style the rest of the class uses rather than inventing a managed wrapper. The icon service feeds both the StatusTreeNodeElementDecorator and the RadTreeViewGenerator, and the ContextMenuStripGenerator needs nothing. I start _multiSelect as false, since the results panel is probably single-select at first, and the enable and disable events flip it later. The three view model events come from the static accessors TreeChangedEvent, EnableMultiSelectEvent and DisableMultiSelectEvent, each wrapped in a VoidChangeNotifier. Handlers attach through op_AdditionAssignment with a tuple of the delegate and a name string. I follow that existing notifier convention instead of raw delegates so the notifier can track and remove them.

On the tree I hook NodeMouseUp, SelectedNodeChanging, DragStarting and CreateNodeElement. OnDragStopped goes on TreeViewElement.DragDropService.Stopped, because the tree has no direct stop event. I also assign the context menu to the tree's ContextMenuStrip and hook Opening, so the menu is generated each time it opens. The class is IDisposable, so Dispose probably has to undo every subscription made here, both the notifier ones and the control events. That needs checking, or the view model will keep the view alive.

Tests should pin down several things. The tree rebuilds when TreeChangedEvent fires. Multi-select follows the enable and disable events. Selection changes and drags reach the view model. Opening the context menu fills it for the clicked node. After Dispose, firing the events touches nothing.